When a scheduled payment's received amount is entered as zero in YK1I02F, the update still stamps 入金日 in 入金予定情報 with the entered date. That makes an unpaid item look as if it has a payment date. A zero amount should leave the date as "00000000" (no payment).

Today the UPDATE for 入金予定情報 sets 入金金額 to wk_Kin_Syu and always sets 入金日 to Nyu_YYYYMMDD, whatever the amount. So clearing a payment back to zero keeps a real date on the row. The completion flag is already worked out from wk_Kin_Syu: when it is at least Karray(22), 入金完了区分 becomes 9. Only the date ignores the amount. "00000000" looks like the empty-date value this table uses, but I should confirm that against other writes to 入金日.

I'll branch on CDbl(wk_Kin_Syu) = 0 and write "00000000" in that case, otherwise Nyu_YYYYMMDD. That keeps the change next to the existing CDbl comparison and leaves the rest of the SQL string alone. I'm not clearing the date on the input side, because the screen may still need the entered date. The check is an exact zero, so negative amounts still get the date, and CDbl on a blank amount would probably throw. A test should save zero and expect 入金日 = '00000000', then save a non-zero amount and expect the entered date.